The login routine in this class is hard to read because its local names follow no single style. Some are terse or misleading (`rows`, `pid`, `mycmdh`, `moOra_tranh`, `lnerror`). Others are declared and never used. One comment carries an internal tracking reference instead of saying why the firm number is limited to ten characters. I want the locals renamed to the prefixed, descriptive style used elsewhere in the class, the comment reworded to state the reason, and the unused declarations removed. Behaviour must not change: the same queries, parameters, return values and error text.

The login method builds several Oracle queries and finishes by writing a session record inside a transaction. Along the way it declares locals whose names say little. `rows` starts at -1 and is only concatenated onto the master query after `Strings.ReadString(1656009)`, so it is not a row count at all. It is a fixed user-id floor value, which is why I'm renaming it `lnMinuserid`. `pid` holds `Process.GetCurrentProcess().Id` and becomes `lnProcessid`. In the catch block, `lnerror` is really the line number parsed out of the stack trace with the `:line` regex, so `lnLinenumber` fits it better.

The closing block uses `mycmdh` and `moOra_tranh`, which follow no visible pattern. I'm renaming them `loCommand` and `loTransaction` to match the `lc`/`ln`/`lo` prefix convention the rest of the method already uses, such as `lcQuery`. That block also assigns each `Parameters.Add` result to a local (`moOraParaospid`, `moOraParafirmnumber`, `moOraParasqluser`) that is never read again. Rather than renaming three dead variables, I'll call `Parameters.Add` as plain statements. The call still adds the parameter to the collection, so the command is unchanged. The check on `tcFirmnumber.Length > 10` keeps its comment, but I'm dropping the tracking reference so the comment simply says the database column holds ten characters. That is the only thing a reader needs from it.

I considered going further, for example pulling the session-insert block into its own helper or wrapping the command and transaction in `using`. That would change control flow and disposal timing, and it is a different kind of change from a naming cleanup. Keeping this purely a rename makes it easy to check by reading: every new identifier maps one-to-one onto an old one, and no statement moves.

The main edge case is the parameter order on `loCommand`. The three parameters are added as `@ospid`, `@firmnumber`, `@userkey`. The ODP.NET command probably binds by position unless `BindByName` is set somewhere, which I still need to check. Either way, I'm keeping both the order and the parameter name strings exactly as they are. `lnProcessid` must still be passed as the `@ospid` value, and `tcSqluser` as `@userkey`, even though the old local for the latter was confusingly called `moOraParasqluser`. The error string in the catch block keeps its existing wording and only swaps in the renamed variable, so anything that parses the logged message sees identical output. `WriteToErrorLog` still receives the same arguments.

Nothing outside this method should need to change. All the renamed identifiers are locals, and no other file is touched. I'll still search the project for the old names in case something was copied into a partial class or a sibling method that shares the pattern. I'll also confirm that `rows` and `pid` are not used further down in the long body between the option loading and the final insert. Renaming the declaration without every use would fail to compile, so the compiler gives me a quick check.

For testing, the point is to show that nothing observable moved. A successful login should still return "LOGIN" and still insert the session row with the current process id, firm number and user key. A firm number over ten characters or containing a quote should still produce the same "Invalid From Mumber" message. A forced exception should still log a message that contains the method name and the parsed line number, with the same text as before.